When startup fails, for example because the expected registry values are missing, the app logs the error but keeps running with no main page and no RootVisual. The user sees a blank window and is never told why. Startup failures should tell the user something went wrong and close the app.

In the initialization routine, a missing registry value throws. That throw skips service initialization and skips setting up the main page. The surrounding catch only calls Logger.Instance.LogAndReportException, so the exception is swallowed. Execution falls out of the method with no UI attached. Any other exception raised during startup probably ends the same way, since they all reach the same catch. I can't recover from inside the catch, because there is no page to fall back to.

So after logging I show a MessageBox with the existing localized StringLangs.ErrorExecuteAction text and an "ERROR" caption, then close Application.Current.MainWindow. I keep the log call first so the report still goes out before the app exits. I also update the comment at the throw, which still says the app is left running.

Two things still need a look. Closing the main window during startup has to actually end the app in this hosting setup. Showing a MessageBox from this point must be allowed. A test should pin down that startup without the registry values ends with the window closed instead of idling with no root visual.